The bank and integrator enumerations each carry a second set of names that only repeat existing values: Nenhuma and TechPay for integrators, and BancoDoBrasil, Itau, Indefinido, eSicredRS and similar for banks. Callers use these duplicates while other code uses the original lower-case or canonical names. The same bank or integrator can therefore appear under several names. Anything that walks every enum value may see the same entry more than once. Each enumeration should have exactly one name per value, and every caller should use that name.

In this file, four spots use the duplicate names. The card movement query excludes cards whose integrator is `enum_DW_Integradora.Nenhuma`. The history branch tests for `enum_DW_Integradora.TechPay`. The bank switch in the certificate section uses `BancoDoBrasil`, `Santander`, `CaixaEconomicaFederal`, `Bradesco`, `Itau` and `Sicredi`, and the Pix filter builds its bank array from `Itau` and `Sicredi`. Each of these compiles only because the enum declares the name as an alias of the real member: `Nenhuma = Nenhum`, `TechPay = Techpay`, `Itau = itau`, and so on.

The trouble is in the enum, not in this file's logic. Several places iterate `Enum.GetValues` over these types. Examples are the bank list builder that skips `nenhum`, the integrator loop that skips the "none" value, and the per-bank loop in the view code. An aliased value probably shows up once per name, so a bank could be listed or queried several times. A name lookup or description lookup on an aliased value is also ambiguous about which name it reports. I am removing the aliases from both enumerations, which leaves only the members that hold real values, plus the genuinely new ones after them. That is cleaner than keeping the aliases and de-duplicating in every loop, because it does not depend on each caller remembering to de-duplicate.

Once the aliases are gone, every caller must switch to the surviving names. Here that means `Nenhum` and `Techpay` for integrators. For banks it means `brasil`, `santander`, `caixa`, `bradesco`, `itau` and `sicredi`. The numeric values are unchanged, so the query filter, the branch on `eIntegradora` and the switch keep their current meaning. Persisted integer values are unaffected. The same renaming is needed in the bank factory switch, in the `Nenhum` checks in the wallet constructor and bank list, and in the default parameter of `View_GetData_Wallet`, where `Indefinido` becomes `nenhum`. Any other project that still refers to names like `eItau`, `Sicoob` or `eSicredRS` will stop compiling, so the compiler points out what remains.

I am leaving behaviour noted in the comments alone. The date range still compares against midnight on `DataFinal`. In the Pix filter, `eBanco.Value` still throws for an entry with no bank, and the outer catch still makes the method return null. Those are separate concerns from naming.

A test should check four things. `Enum.GetValues` on both enumerations should yield each numeric value once. The bank list should contain one entry per real bank and no "none" entry. The bank factory should return the matching implementation for each canonical bank member. The certificate switch should still treat itau and sicredi differently from the other four banks.